The scroll viewer's key and mouse-wheel handling is tied to its load cycle in two ways. On every Loaded and Unloaded its event subscriptions are torn down and rebuilt, and scrolling is also switched on and off. This is redundant and easy to break. Keyboard and wheel scrolling should be switched on and off by load state alone, without any subscription churn.

Right now ExtendedScrollViewer_Loaded sets EnableScrolling to true. It then detaches and reattaches the Unloaded, PreviewKeyDown and PreviewMouseWheel handlers, using the -= then += pattern to avoid duplicates. ExtendedScrollViewer_Unloaded sets EnableScrolling to false and detaches all three, including itself, and relies on Loaded to put them back. So two mechanisms track the same load state. The flag already turns scrolling off while unloaded, which makes the subscription bookkeeping redundant. It is also fragile: any path where Loaded and Unloaded do not pair up neatly leaves the subscriptions in a state that is hard to reason about.

I plan to keep only the flag. Loaded just sets EnableScrolling to true, Unloaded just sets it to false, and the handlers stay attached for the control's lifetime. I will update the comment in the Unloaded handler to say this. This only works if the three handlers are attached once somewhere else, probably in the constructor next to Loaded, so I still need to check that. I also need to confirm that the key-down and mouse-wheel handlers check EnableScrolling before acting, so that an unloaded control does nothing. A test should load, unload and reload the control. It should check that wheel and key input scroll only while the control is loaded, and that each input is handled once, with no duplicate handling after reloads.